Users need a way to fold one of their own timelines into their server-tag timeline. The tags that don't overlap should move over and the source timeline should be removed. The supporting services for this exist now, but the server never wires them up, so the merge can't run. It should work end to end.

The startup file builds the Autofac container by registering modules one by one (authentication, licensing and UI), then adds Active Directory through RegisterActiveDirectory. Nothing provides the timeline pieces. That means the timeline service behind ITimelineService, ServerTagTimelineService, TagImportService and TimelineLockService never get into the container. The merge service under the MyTimelines admin settings controllers needs all of them, and it needs to be resolvable too. So a merge request can't be resolved at all. I'll follow the existing pattern. Timelines get their own module, which registers those as single instances. The MyTimelines controller area gets its own module as well. Startup then calls RegisterModule for both, next to UiModule, and imports their namespaces. Registering the types inline in startup is the other option, but it would break from how the other modules plug in.

Tests should go through the real server factory. The first case: a merge skips a tag that overlaps one already on the target, keeps the rest, and then deletes the source. The second: a missing key, another owner's timeline, merging the server-tag timeline into itself, and a caller lacking EditTimelines each get refused, and nothing is deleted. The third: a lock not obtained within its timeout fails.